The onboarding code that positions hint images and highlight overlays reads screen coordinates from `AbsolutePosition()` as `Item1` and `Item2`. That makes it hard to tell which value is horizontal and which is vertical, and easy to swap them by mistake when adjusting the hand-tuned offsets. I'd like every onboarding use of `AbsolutePosition()` to read clearly as x and y.

Nothing should change at runtime. The hints, the highlights and the check that decides when onboarding can start must behave exactly as they do today. This is a readability cleanup of the onboarding region only.

The onboarding helpers all work the same way. Each calls `AbsolutePosition()` on a view such as `PictureButton`, `CameraButton`, `Preview`, `NextButton`, `NameAgeSayingShuffle` or `ShareBar`. It then takes the first element of the result as the horizontal coordinate and the second as the vertical one. From those it builds a `Rectangle` for `AbsoluteLayout.SetLayoutBounds`, applying constants like `- 10`, `+ 60` and `+ 20` that the comments say were picked to fit the layout. `StartOnboardingWhenReady` uses the second element against `> 0` to decide whether the layout has been measured, then raises `OnStartOnboarding` on the main thread. `Highlight` uses both elements to place the overlay directly over the target view.

The code isn't wrong; it is just opaque. `Item1` and `Item2` say nothing about direction, and with offsets being added and subtracted on both axes it is hard to check at a glance that each constant went to the right axis. The intent is only clear if the reader mentally maps `Item2` to vertical every time.

The no-op fix is to read the tuple through its element names `x` and `y`. I could instead deconstruct into locals in each method, or convert to a `Point`. Both add a line or a type in every helper for no gain. If `AbsolutePosition()` already names its elements, using those names is the smallest edit that reads well. I believe it returns a value tuple named `(x, y)`, since nothing else in the project is meant to change alongside this. I still need to check the extension's signature. If it actually returns a `System.Tuple` or an unnamed value tuple, `.x` and `.y` won't compile, and the extension itself would have to change too. Because element names are compile-time only, the generated code stays the same if it already returns a named value tuple.

The mapping has to stay exact. `Item1` becomes `x` and `Item2` becomes `y` everywhere, including in `StartOnboardingWhenReady` and `Highlight`. A swap here would quietly move hints or make the start check test the wrong axis. I'll go through all five placement helpers plus those two. I'll also look elsewhere in the project for other `AbsolutePosition()` callers still using `Item1`/`Item2`, so the style is consistent.

For verification, a successful build covers most of the risk. Beyond that, a test or manual check should confirm that each hint image and highlight gets the same layout bounds as before for a fixed layout. It should also confirm that onboarding still starts only once `PictureButton`'s vertical position is greater than zero.